In the 3D chart rendering code, several private helpers have meaningless names such as ibipv, ibiqf, ibiqe and ibiqh. That makes the surface and bar drawing paths hard to read and maintain. Give them names that say what they do, with no change in behaviour.

In the 3D render pass, the surface branch calls ibipv(surfaceSeries, out list4), and the bar branch calls ibiqf(list2) right before RenderBarSeries3D(list2). Nothing in these names says what they do. I have to read the bodies or their doc comments to learn that ibipv draws a surface series (fill, wireframe, contours, title) and hands back title texts, and that ibiqf works out the bar layout totals and slots. The neighbouring RenderBarSeries3D already shows the naming style I want, so I follow it: RenderSurfaceSeries3D and LayoutBarSeries3D.

This is a pure rename. Signatures, out parameters and call order stay the same. The same treatment goes to the other cryptic helpers their bodies call: ibiqe becomes SetSurfaceDepthFade, ibiqh/ibiqi/ibiqj/ibiqk become the wireframe-mode predicates, ibiqn becomes SetLightingEnabled, and ibiqc/ibiqd get renamed too. Every call site across the partial class files has to be updated, and a build is the check. The existing rendering tests or snapshots should pass unchanged.